The file-system utility class is cluttered with casts that do nothing: null arguments are cast to the regex pattern type, `File` objects are cast to `object` before being appended to log messages, and a buffered stream is cast back to its base `InputStream`. Similar noise appears in the logging, pooling and exception code. It makes the code harder to read and review and hides which overload is really meant. I want these calls written plainly, with identical behaviour: the same overloads are chosen, the same log text is produced and the same bytes are read.

Right now the two-argument-plus-flag overloads `discoverDirectories(dir, list, recursive)` and `discoverFiles(dir, list, recursive)` forward a null cast to `java.util.regex.Pattern`. The "directory does not exist" errors and the "Unzipping:" info messages cast their `File` to `object` before `StringBuilder.append`. The file-reading helper casts its `BufferedInputStream` to `java.io.InputStream` before calling `toBytes`. None of these casts converts anything at runtime. They only steer overload resolution, and I expect the compiler would pick the same target without them.

Dropping the casts is cleaner than keeping them or adding locals. The real risk is overload resolution. An untyped null is ambiguous if another four-parameter `discoverDirectories` or `discoverFiles` accepts a reference type in the same slot, for example a file filter. So before I remove the cast I need to check every overload with that argument shape. If I find such an overload, the cast has to stay. For `append`, a `File` is neither a string nor a char sequence, so it should still resolve to the object overload and print the same `toString()` text. That still deserves a look at which `append` overloads exist. For `toBytes`, I have to confirm that no overload takes `BufferedInputStream` or an intermediate stream type, because that would quietly change which method runs. The sibling edits mostly follow the same pattern: the logger's `append(ex)` and `logger.fatal(exception)` drop casts, while returning `myPool.remove(0)` directly drops a local instead. For `fatal`, I need to check whether an overload that takes an object or a message would now win over the exception one.

A test should pin down behaviour rather than syntax. Calling the three-argument `discoverDirectories` and `discoverFiles` should list the same entries as an explicit null pattern, recursively and non-recursively. A missing directory should still log the same message text including its path. Reading a file through the buffered path should return exactly its bytes.